In the protobuf command class, the long fields `timestamp`, `lastNotificationsTime` and `registrationTimestamp` declare their default value with a redundant `(long)` cast on an argument that is already a long literal. This is noise that linters flag. The attributes should read cleanly while the defaults and serialization stay exactly as they are.

Each of the three properties pairs a `ProtoMember` attribute with `DefaultValue((long)0L)`. The `L` suffix already makes the literal a long, so the cast does nothing, and the attribute argument is the same boxed long either way. This sits in a broader readability pass. Elsewhere the same effort drops a needless temporary in a `CreateStub` factory and renames vague locals such as `obj`, `list` and `resourceType`. Removing the cast here is the matching small cleanup.

I keep the `L` suffix and write `DefaultValue(0L)`. A bare `0` would bind to the int overload of `DefaultValueAttribute`, and protobuf-net's comparison against a long property could then behave differently. With `0L` the compiled attribute should stay the same, so the field numbers, names and `DataFormat.TwosComplement` settings are untouched. Other long members with the same pattern probably deserve a look in the same pass. A round-trip test that serializes an instance with these fields at zero and at non-zero values, and checks both the bytes and the restored values, would show that nothing on the wire changed.